When a weld body has several edges, the second edge gets the same "BE" label index as the first. The labels then collide and edges cannot be told apart during transfer. Each edge of a weld should get its own index, in the order 0, 1, 2, and so on.

When an edge is not yet in TopologyToLabel and its weld is already in WeldBodies, the code builds a SimpleLabel with "BE" and weldCrossSectionCount[oblaLioWeld]++. A post-increment passes the old counter value and bumps it afterwards. The comment says the first edge takes index 0 in the else branch. That branch probably also sets the counter to 0 at that point, but I still need to check this. If it does, the second edge reads 0 again and duplicates the first edge's label. Every later edge is then one index behind.

The fix is to use a pre-increment, so later edges get 1, 2, and so on. I also update the comment so it says "increment then read". Starting the counter at 1 in the else branch would also work, but that makes the counter's value no longer match the index already used. The change at the call site is smaller and keeps that meaning.

A test should give one weld three edges and check that their labels carry indices 0, 1 and 2, with no duplicates. It should also check that a second weld's counter starts on its own.